The playout test feeds the companion a hand-typed "ivp1" packet that does not match what the 004 playout actually sends on the wire. I want the test to send a packet shaped like the real one, so it checks real traffic and not a made-up format.

Right now the test sends the clock packet built properly with Named_Field_String().Create_Field_String(fields, "network") and padded with Fillc. The playout packet, though, is the literal ASCII string "ivp1 tl=\"NEWS\";tm=\"0:42\";". As I understand it, 004 builds its packet as "ivp1 " followed by a field string that starts with an empty ivp1 field, then the title and the countdown. So the hand-written string skips that leading empty field and may quote or escape things differently from the real encoder. The parser could pass this test and still fail on real packets.

I'll reuse the existing fields variable, give it ivp1 with an empty value plus tl "NEWS" and tm "0:42", build the string with the same Create_Field_String call, and encode it as UTF8. I'll add a short comment saying this mirrors what 004 sends. The assertion on labelClockUdpStatus stays the same. If it then fails, the problem is in parsing the real format, and I'll need to look there next.